The product dialog is too permissive and can leave things inconsistent. Deleting a product works even on the product that is currently loaded. If removing its folder fails, the product is still dropped from the saved list and the folder is orphaned. Creating a product accepts an empty name, a name with a comma (which splits into two entries in the comma-joined list), and a name that differs from an existing one only in letter case. I want these cases refused with a clear "异常" message, a failed delete to leave the product listed, and a successful create to be reported as one.

Today the delete handler runs only when the combo has text and more than one product is listed. If the chosen name is in the saved list, it removes it, writes "产品列表" back, and then calls Directory.Delete on the folder under 所有产品. Nothing stops the user from picking GlobalVar.strProductName, the product in use. Because the config is written first, a Directory.Delete that throws (a locked file, for example) leaves the folder on disk but unlisted. The exception is also not caught here. The create check only calls list.Contains with the exact text.

For delete, I refuse the current product up front with a message. Then I reverse the order inside a try: remove the folder first, and only then drop the entry and write the config. A failure shows the reason and leaves the list as it was. I also considered rolling the config back after a failed delete, but ordering the steps this way is simpler and leaves nothing to undo. One edge case is a product that is listed but whose folder is already gone. Directory.Delete would throw and the entry could never be removed, so I skip the delete when Directory.Exists is false. The dialog closes only on success, so the user can retry or pick another product.

For the name test, the name becomes both a folder and one element of a comma-joined string. A comma therefore corrupts the list, and an empty or whitespace name is meaningless, so I reject both with their own message. Folder names on Windows ignore letter case, so "产品b" would collide with "产品B"'s folder. I compare with StringComparer.OrdinalIgnoreCase. The create button stays disabled in all of these cases. Separately, the create path never sets bCreate. Probably whoever opens the dialog reads that flag to see whether a product was made, so I set it once the list is written.

Tests should cover these cases. An empty name pressed through "测试" keeps 创建 disabled and shows one "异常" box, and the existing duplicate case shows another. Trying to delete "默认产品" while it is loaded shows "异常", leaves "产品列表" unchanged as "默认产品,产品B", and leaves the product's folder in place. The delete-failure path would need a locked file to exercise, which is probably more than this test wants.